The projection wrapper classes in the Windows.ApplicationModel.Core and Windows.ApplicationModel.ConversationalAgent namespaces build their interface views through private factory methods with three-letter names like sfd, sfk or sfo. The names say nothing about which interface a method produces. Reading or debugging a class means opening each method body to find out, and stack traces are just as opaque. Other projection files are getting readable names for the same kind of factory. I want these factories to have descriptive names that follow the same convention. Behaviour must stay exactly the same.

Each wrapper class in this file keeps an object reference in _inner. It exposes interfaces through small private expression-bodied methods. Each method creates a WinRT.SingleInterfaceOptimizedObject for one interface type over _inner and casts it, through object, to that interface. The methods are called sfd, sfe, sff and so on up to sfo. One class, the conversational agent session, has two of them. The first, sfk, gives IConversationalAgentSession. The second, sfl, gives System.IDisposable and, unlike the others, falls back to ((IWinRTObject)this).NativeObject when _inner is null. The doc comments already say what each one does, but the names do not.

The only real problem is that the names carry no meaning. The other projection files settle on a clear pattern: "Create", then the interface name with its leading "I" dropped, then "Interface". Examples are CreateHtmlPrintDocumentSourceInterface, CreateDataPackage2Interface and CreateDisposableInterface for System.IDisposable. I will use that same scheme here. The full set becomes CreateCoreApplicationViewTitleBarInterface, CreateHostedViewClosingEventArgsInterface, CreateUnhandledErrorInterface, CreateUnhandledErrorDetectedEventArgsInterface, CreateActivationSignalDetectionConfigurationInterface, CreateActivationSignalDetectorInterface, CreateConversationalAgentDetectorManagerInterface, CreateConversationalAgentSessionInterface, CreateDisposableInterface, CreateConversationalAgentSessionInterruptedEventArgsInterface, CreateConversationalAgentSignalInterface and CreateConversationalAgentSignalDetectedEventArgsInterface.

I could instead inline these as lambdas wherever they are handed to Lazy. That would remove the names altogether. But it would lose the doc comments attached to each method, and it would break consistency with the files that keep named method groups. Renaming in place is the smallest change and keeps everything else as it is. I am leaving the bodies exactly as they are, down to the (object) cast and the null fallback in the IDisposable factory. Even where that fallback differs from its siblings, this is a naming change, not a behavioural one.

On collisions: the methods are private and each belongs to its own class. So reusing CreateDisposableInterface here, while another class in another file already uses it, is fine. Within the session class, the two new names are distinct. No two factories in one class map to the same interface, so the convention never produces a duplicate. Overloads also don't come into play, because every factory takes no parameters.

Anything that refers to the old names has to move with them. The other files show the usual pattern: the constructor passes these methods as method groups to Lazy, once for _defaultLazy and once per _lazyInterfaces entry. I still need to check where the sfd–sfo names are referenced for the classes in this file and update every use. Any reference I miss will fail to compile rather than misbehave silently, which makes the rename easy to verify. Matching doc comments elsewhere, such as file headers that name the factories, probably need the same treatment.

A test should pin down that behaviour has not changed. For each wrapper, casting the instance to its default interface and to each extra interface should still return a working SingleInterfaceOptimizedObject-backed view over the same native pointer. For the session class, Dispose should still go through the IDisposable view and should still work when _inner is null, falling back to the native object. Beyond that, a clean build of the projection is the main check that every reference was renamed consistently.